Inrush events in raw TSQ files can be viewed as line-to-line RMS voltage, but nothing checks that those values are right. A mistake in pairing the phases, in the scaling, or in the cycle slotting would go unnoticed. I want a test that feeds a known, balanced three-phase inrush waveform through the normal open-and-process path. It should confirm that each line-to-line RMS is √3 times the phase RMS, so that any future regression in this calculation is caught.

The test class already builds synthetic raw TSQ files with the RawTSQ helper. It can add events to a header with WithEvents, change header fields in a callback, and open the processed result with OpenProcessed. What it cannot do is choose the sample values inside an inrush event. The waveform has to be known for the expected line-to-line RMS to be computed by hand. So I plan to create the file with 64 samples per cycle and 4 cycles per inrush, read HeadersInfo, close the file, and then write the samples straight into the bytes. Adding a waveform parameter to RawTSQ is another option, but that would make a shared helper more complex for one test. The header info already gives everything I need: RushEventRecordLength, NumRushEventSamplesPerChannel and GetRushEventDataVoltageBaseIndex for each channel.

The first event begins six record lengths before the end of the file, because the six events are the file's last bytes. For V1, V2 and V3 I write sines of 10000 counts that are 120 degrees apart, as little-endian shorts, one per sample. In this file's scaling that is 100 V RMS per phase. The phase-to-phase difference of balanced sines is √3 times as large, so V1-V2, V2-V3 and V3-V1 should each come out at about 173.2 V.

Next I request the CURRENT_INRUSH LL_VOLTAGE RMS wave for event 0. The three line pairs each fill 32 half-cycle slots, so Y[0], Y[32] and Y[64] are the first-cycle RMS of each pair. I compare them after rounding to one decimal. That absorbs the quantisation from rounding the samples to shorts while still catching a wrong phase pair, a missing √3, or slots that are offset.